The login window has no single call that builds an empty database's schema, or that brings an existing one up to date and applies pending seed scripts. It needs one result it can report: what was created, which foreign keys were skipped, and any error.

Today SchemaSynchronizer has Synchronize and ApplyPendingSeeds, each returning a SyncResult. A caller still has to open the connection, make sure the ops schema holding the version table exists, and translate the outcome itself. I will add two entry points in a separate file, CreateSchema and SyncIfNeeded, by making the class partial rather than growing the existing file. They open the connection if needed, call EnsureSchemaExists, and map the results into a SchemaSyncResult. Foreign key errors are recognised by their " (FK)" suffix and go into ForeignKeysSkipped, so a foreign key that existing data breaks does not fail the run.

The seed step currently calls SqlSeedLoader.GetPendingScripts(maxVersion). The loader probably gets the name LoadNewer, so I update this call and still need to check the loader itself. Only the maximum applied version is passed, so a missing version below it is still not detected. Tests should cover: an empty database gets the full schema, an already versioned schema skips the model sync but still applies seeds, and seed scripts newer than the recorded maximum are applied.